The parameter editor on the simulated drive has no automated tests. Nothing checks that a value typed in the editor reaches the drive only when it is in range, or that favourites survive a restart. Tests for these are wanted, and they need to start the program the same way the existing start tests do.

In the start tests, the helpers Ini, Start and Close are private static. Ini copies MSizing.ini into a temp file with FirstRun set as asked. Start builds a MainMDI with that ini path and shows it. Close closes and disposes the form. The editor tests need exactly this setup: a non-first-run start, so the CAN link and editorparaform exist at once. Copying the helpers into a second class would duplicate the ini rewriting and the start sequence, and the two copies could drift apart. I'd rather make the three helpers internal and call them as StartTests.Start and friends. They stay inside the test assembly, and their behaviour does not change.

The new editor tests then pin down the rest. A value in range reaches the drive and is flagged modified. A value above 30000 is refused. Favourites with a group are saved to record.xml and loaded again at the next start. Each test has to call StartTests.Close in a finally block so no MDI window is left open between tests.